The event system's tests only check that the parser rejects bad conditions and that the shipped event data holds every event the code asks for. Nothing covers how mods load: that a mod event with a broken condition is reported by id and skipped while the mod's other events still load, that a mod can override a shipped event, or that mod images are picked up. Nothing covers the in-game paths either: location context reads and effects, the popup when ruins are explored, and mid-challenge events honouring their option. These need tests so that regressions are caught.

Right now the test class has two kinds of check. The syntax-error test parses a few malformed condition strings directly. The shipped-data test points UNITY_PERSISTENT_DATA_PATH at a fresh temp directory, calls EventManager.load(), then restores the variable and deletes the directory. That second test never puts mods in the folder, so the mod side of load() is never exercised. Nothing builds a map, runs a frame, or looks at a popup.

To test mods I need the same temp-folder setup with files written into it first. So I'll move that setup into a helper that takes an optional map of relative path to contents and writes each one under EventManager.getModsFolder() before calling load(). It creates parent directories as it goes and keeps the try/finally, so the environment variable is always restored and the directory always deleted. The shipped-data test then becomes a single call to the helper. I'm not adding a second copy of the temp-dir logic.

For the mod test I'll widen the syntax-error case rather than add a separate one. One mod file holds a good event, an event whose conditional ends in a dangling operator, and a redefinition of anw.darkCoronation with a new title. No blank line separates the last two, so this also checks that a new id line starts a new event; that is probably how the file is split, but I still need to confirm it in the reader. An empty pic.png sits beside it. I'll capture Console.Out during the load, restoring it in a finally. Then I check that the log mentions test.broken, that test.good loads and test.broken does not, that the override wins, and that the image is keyed as testMod.pic.png. The existing parser assertions stay.

The world-facing tests create Unity objects: maps, the UI blocker, popup buttons. Those would leak from one test into the next. So the class will implement IDisposable and destroy every object in Runtime.roots, iterating over a copy because destroying changes the collection. The location test builds a map, picks a location that has a person, and builds a context with EventContext.withLocation. It checks that person, location and world fields read correctly. It runs LOCATION_RULER_GAIN_SHADOW and sees the shadow change, checks that a numeric-string variable works in arithmetic and comparison, and checks that an unknown command throws.

For popups I need a started world, so a helper generates a map, runs Runtime.frame(), and loads the shipped events. Another helper places a UAE_Warlock at ancient ruins. The explore test completes the ruins' explore challenge and expects a PopupEvent on the blocker with an exploreGeneric id. It clicks the first option, runs a frame, and checks that exploration went up by one and the blocker cleared. That means the option's effect applied and the popup closed.

The mid-challenge test pins the option gate and the turn cadence. With turnsTaken at 9 and opt_evMidCh off, a turnTick must leave no blocker. With turnsTaken at 19 and the option on, the blocker's popup must be an event of type MIDCHALLENGE. This probably assumes turnTick increments turnsTaken before checking for a multiple of ten, which I should confirm in Task_PerformChallenge. I set progress to 1 so the task does not complete during the tick.